The top panel misbehaves in two ways. When a balance is large enough that its label shows a shortened form such as "9999...", every refresh counts the whole balance as new income and flies coins to the label, even though nothing changed. Also, the small avatar button sometimes vanishes right after it is shown, if it was hidden just before, and its show and hide waits do not match the real animation lengths. Refreshing an unchanged balance should do nothing, a show should always win over an earlier hide, and the waits should follow the animations.

RefreshCoinsText decides whether anything changed by comparing the raw balance, GoldCoins.ToString() or SilverCoins.ToString(), against the label text. The label does not always hold that raw number, though: for large balances it shows something like "9999...". For such a balance the two strings never match, so the branch runs every time. int.TryParse then fails on the label, currentCoins is 0, and the delta becomes the full balance, which plays the coin-flying animation as if that whole amount had just been earned. The parse-as-zero fallback is expected when the balance really changed. The bug is that an unchanged balance gets into that branch at all.

The fix is to format the profile balance the same way the label is written before comparing. Then an unchanged large balance matches its own label and nothing happens, and a changed one still takes the existing path. I could instead make the parser understand the shortened form, but the label has lost the exact value, so no parser can recover the real old balance. Matching the comparison to the display is the smaller, honest fix. I apply it to both the Gold and Silver cases and update the doc comment so it says the zero-parse applies only to a changed balance.

For the avatar mini button, the show path stops only _showCoroutine. If a hide is still in progress, HideAvatarMiniButtonCoroutine finishes its wait and calls SetActive(false), undoing the show that just happened. The existing comment even describes this. Show now stops _hideCoroutine as well, and I reword the comment to match. Whether the hide path needs the mirror guard against a late show making the button interactable is worth a look while I am there.

Both coroutines also wait for GetCurrentAnimatorClipInfo(0).Length. That is the length of the clip-info array, a count of clips, not a duration in seconds. So the wait is however many clips happen to be playing, cast to seconds. GetCurrentAnimatorStateInfo(0).length gives the current state's length in seconds, which is what the wait is meant to be. One caveat: right after SetTrigger the animator may still report the previous state until it transitions. I should check in the editor that the reported length belongs to the Show and Hide states and not the one before.

Tests should cover four things. A large gold or silver balance whose label already shows the shortened text triggers no coin animation and no delta. A real increase still animates by the difference. Showing the button while a hide is in progress leaves it active and interactable. The show and hide waits roughly equal the animation durations, not a small integer.